The sign-in window's handler for incoming sign-in events has a misspelled name, "ReveivedSignIn". The misspelling makes the code harder to search and read. The handler should be correctly spelled, and the sign-in flow should keep working exactly as it does now.

The window's Loaded handler passes the private method ReveivedSignIn to QuizServiceManager.OnReceivedSignIn and then starts QuizType.SignIn mode. That method signs the client into _signInViewModel by its Id and then reads the client's UserName for the report. The method name has a typo, so anyone searching for "Received" misses it. I'm renaming it to ReceivedSignIn and updating the registration in Loaded to match. The method is private, so the compiler will catch any reference I miss inside the class. The Unloaded handler probably unsubscribes using the same method name, and I still need to check that it refers to the renamed method.

The event args type ReveivedSignInEventArgs has the same typo, but it is public and probably used in other files. Renaming it is a wider change, so I'm leaving it out of this pass. Nothing changes at runtime, so a successful build plus the existing sign-in behaviour is enough to confirm the rename.